Several internal static helpers in StayCheckerDialog have unreadable glyph names. Examples are the ones that set a form's MDI parent, read a DateTime's month, and toggle collapsible groups on an ObjectListView. Call sites elsewhere can't be understood at a glance. Each helper should get a name that says what it does, so the code is easier to read and maintain.

In StayCheckerDialog, three internal static helpers have names that are unclear. One loops until key2 XOR key1 equals 122 and then sets child.MdiParent to parent. One loops until the XOR equals 75 and returns value.Month. The third loops on 44 and then does something with an ObjectListView and a bool, probably setting HasCollapsibleGroups. Callers such as the report-opening handlers and the month initialisation in another dialog read as noise. I'll rename them SetMdiParent, GetMonth and SetHasCollapsibleGroups. This matches the renames happening in the sibling classes, such as GetNow, SetVisible and SetEmptyListMsg.

I am keeping the behaviour exactly as it is, including the key parameters and the XOR loop guards. Every caller passes paired integers that satisfy those guards, so changing the signatures would mean touching every call site for no gain. The renames do require updating every call site across the project; the report handlers and the month lookup are among them. Other classes already declare helpers with the same glyph names, like ႭႤ for SetHeaderFont, so each call has to be matched by its class qualifier, not its bare name. A compile pass is the real check here. A small test could confirm that GetMonth returns the month and that SetMdiParent assigns the parent.